In the POS interaction module, notifications sometimes overwrite each other. Today, when a notification's view is disposed, the current item is set to null even if a newer notification has already taken its place. A notification taken from the queue is also not treated as current until its view is actually displayed. As a result, two items can display at once or replace each other unexpectedly, and confirmations and message boxes of equal priority can push each other aside. Only a strictly higher-priority item should replace the current one, and the current item should always be tracked correctly.

Right now `currentNotification` is assigned in the queue-processing path only once the item's StatusChanged reports Displayed. Any item processed between dequeue and display still sees the previous current item, or null, in `CanDisplayNotification`, so it can slip through. The Disposed handler in the earlier block also sets `currentNotification = null` with no check. When an older notification finishes disposing after a newer one has become current, the newer one is forgotten, and the next item is treated as if nothing were showing. On top of that, confirmations and message boxes use `notification.Priority < currentNotification.Priority` to reject. That means an equal priority gets in, which lets one confirmation replace another of the same priority.

My fix is to set `currentNotification = notification` right after `notificationQueue.Dequeue()`, before the display handler is wired up, so the claim is immediate. The Displayed handler stays in place. I also guard the Disposed clearing with `currentNotification == notification`, so an item only clears itself. I considered resetting to null inside the Disposed handler only when the queue is empty, but the identity check is simpler and correct whatever the queue looks like. Finally I change the confirmation/message-box check to `<=`, so all types yield only to strictly higher priority, and I rewrite the summary comment and its example to match.

The Displayed handler in the queue path probably still assigns current or does related work. I still need to look at whether that is now redundant, but it is harmless. Tests should cover these cases. A late Disposed event from an old item must not clear a newer current item. A second item dequeued before the first is displayed must be judged against the first. A confirmation at equal priority must be rejected, while a higher one replaces it.